The fitting dialog for walls and floors sets its profile spec type and the floor pane alignment from bare numbers, such as 12013 and 12014 for the spec type and casts like (PaneAlignment)5 inside the floor-alignment combo switch. Nobody can tell from the code which alignment each combo entry picks, so a reorder of the combo items or the enum could silently attach the wrong alignment. I want these assignments to read as the named enum values they mean, with exactly the same behaviour as today.

Today, when the profile picker opens, the current node decides the spec type. A StructSection gets (PelretecEnum)12013 and a Pane gets (PelretecEnum)12014. Later, the floor fitting takes its PaneAlignment from a switch on comboBox_FloorAlign.SelectedIndex. Indices 0 through 8 map to the casts 2, 0, 1, 5, 3, 4, 8, 6, 7, and any other index leaves the alignment as it is. The comment above the switch already warns that the combo order does not follow the enum order. Because the targets are numbers, though, a reviewer cannot check the mapping against the visible combo text without looking up the enum.

I plan to replace every literal with its enum member. The spec types become PelretecEnum.DWallFittingSteel and DFloorFittingSteel. The alignments follow the grouping the combo suggests: Top, UTop, DTop for indices 0 to 2, then Center, UCenter, DCenter, then Bottom, UBottom, DBottom. Before relying on these names I must check in the enum definitions that each member has exactly the value it replaces: 12013 and 12014, and PaneAlignment UTop=0, DTop=1, Top=2, UCenter=3, DCenter=4, Center=5, UBottom=6, DBottom=7, Bottom=8. If any of them differs, behaviour changes, so this check is the core of the work.

I considered turning the switch into a lookup array indexed by SelectedIndex. That would need explicit bounds handling to keep the current "out of range leaves it unchanged" behaviour, including -1 when nothing is selected. Keeping the switch preserves that behaviour for free and keeps the change small. The comment still applies, but it should say the combo items and these cases must change together, since there are no casts left.

No other code needs to change, and values saved to files stay the same because the numbers underneath do not move. A test should select each combo index from 0 to 8 and assert the resulting PaneAlignment name. It should also check that index -1 leaves the previous alignment in place, and that the spec type for a StructSection and for a Pane equals the named members.